The pathfinding heuristic for grid nodes is wrong: it takes the absolute value of the summed X and Y offsets to the target, so opposite offsets cancel. Nodes far from the target can look close, which misguides the search. The estimate should be the true Manhattan distance, scaled as now.

In Node, both the constructor and CalculateH compute h as the absolute value of (target.X - position.X) + (target.Y - position.Y), times 10. The problem is that the two deltas are added before the absolute value is taken. A node two steps right and two steps up of the target, with offsets of -2 and +2, gets h = 0, the same as the target itself. The heuristic therefore underestimates badly along anti-diagonals and steers the search the wrong way. The fix is to take the absolute value of each axis delta separately, add them, and keep the existing scale of 10 so h stays consistent with however g is costed.

The same formula appears in both places, so I change both in the same way. I keep the Manhattan form rather than switching to Euclidean or diagonal distance, because the rest of the costing probably assumes it. Whether that still holds if g allows diagonal moves needs a look. A test should check that positions with opposite-sign offsets, such as (+3,-3) from the target, get h = 60, and that the target position gets 0.